Several type and method names across the fiscal code are misspelled, including OdgovoMaker, JornalMaker, MakeJornal, CardRecivedModel and TaxCategoriAmaunt. They should be spelled correctly, and comments that mention them should match. Misspelled names are hard to search for and confuse readers.

The spelling cleanup renames OdgovoMaker to OdgovorMaker, JornalMaker to JournalMaker, MakeJornal to MakeJournal, PuInCenter to PutInCenter, Culombs to Columns, CardRecivedModel to CardReceivedModel and TaxCategoriAmaunt to TaxCategoryAmount. The types and methods themselves are handled in the files that define and call them. In this model file, two XML doc comments still say OdgovoMaker: one on invoiceCounter, which notes that the maker appends the counter extension after the total counter, and one on TaxItem, which notes that the items are copied unchanged into the answer. A `<summary>` comment is not a `<see cref>`, so the compiler will not catch the stale name. I need to fix both comments by hand so they point at OdgovorMaker.

Only comment text changes here. No property names change, because they are probably the serialized field names of the response, so renaming them would break the format the cashier software expects. I will leave AmounsById and the Responce variable for now and check them separately. A clean build is enough to show no code still refers to the old type names. For these comments, a text search for "OdgovoMaker" should come back empty.